When a DSS query response comes back with an empty event-selection field, the page keeps whatever events were ticked before, so it no longer matches the device. Then the regenerated command carries stale ids. An empty field should mean no events are selected.

Today, when the parser reaches the event-selection field of the DSS response, it clears and re-ticks CLB_DSS_EventSelection only if the field is non-blank. The existing comment says this on purpose: an empty field leaves the current ticks unchanged. A response like "…,1,,,2,…" therefore leaves earlier ticks in place. This happens even though the device reported nothing selected, and Command_Context then rebuilds with the old ids.

The fix is to move the loop that unchecks every item out of the IsNullOrWhiteSpace guard, so it always runs. The guard then only governs the Split('|') re-ticking. I'm not adding an else branch that clears separately, because hoisting the loop keeps one clearing path. Whitespace-only fields count as empty too. The test should parse a populated response, then one with an empty event field, and assert the context reads "AT@DSS=pw,,1,,,2,,,,,,FFFF$" with no leftover ids.